The invoice list query reports a balance of 0 for invoices that have no posted payments, when the balance should be the full invoice total. The "createdBy" column also shows the user who last modified the invoice instead of its creator. Both columns should report correct values.

The balance is computed as i.Total minus a correlated subquery that sums amount from InvoicePayment joined through InvoiceTransaction, restricted to ip.posted = 1. The whole expression is wrapped in ISNULL(..., 0). When an invoice has no posted payments, SUM returns NULL, Total minus NULL is NULL, and the outer ISNULL turns it into 0. So unpaid invoices look settled. I'll wrap the subquery itself in ISNULL(..., 0) so the subtraction uses zero paid. I'll keep the outer ISNULL because it still covers a NULL i.Total. The paymentTotal column probably has the same NULL behaviour. I'll leave it alone for now, but it is worth a look.

Separately, createdBy selects um.Name, the same value as modifiedBy. It should select uc.Name. I need to confirm that a uc join to the creating user exists in the FROM clause. A test should check three cases: an invoice with no posted payments shows balance equal to Total, a partially paid invoice shows the difference, and createdBy differs from modifiedBy when different users did each.